The student analysis page under _IZL no longer builds now that the current user's education year is held as an education-year enum rather than a plain number. Every place that hands that year to the performance data calls fails. Those calls fill the exam-type and student lists, the last-N-exams analysis and the lost-points tables. The page should build again and keep sending the same numeric school year to those calls, so its lists and reports return exactly the rows they did before for the logged-in user's year.

The page reads CurrentUser.EgitimYili in several places and passes it straight into PerformansBLL and PerformansDAL methods. These are ListSinavTurleri_ByOkulIDEgitimYilID for the exam types, Ogrenci_Find_BySinifIDEgitimYilID for the class roster (called once through the BLL and once through the DAL), OgrenciAnalizRaporu_SonNSinav for the recent exams, and DersKonuKazanimAnalizi_KayipPuan_Xml, which is called twice: once for the tables and once more for subject rows carrying DersSabitID. The year argument of these methods is probably an int.

The property's type has changed. Elsewhere in the project it is described as the EgitimYillari enum, and other pages already compare (int)CurrentUser.EgitimYili against 2013 or 2004. So the underlying value of the enum is the calendar year itself. C# has no implicit conversion from an enum to int, so each of these call sites now fails to compile. That is the whole problem here. No logic is wrong; the page just doesn't build.

I could widen the performance methods to take the enum, or add enum overloads. But that would reach into the business and data layers and every other caller of them, for no behavioural gain. The stored procedures behind them want a number anyway. An explicit (int) cast at each call site is the smallest fix. It also matches what the other pages in this same sweep do, such as the DersYiliDAL().find_byOkulEgitimYil call in the KGS page and the scholarship page that used to read .Value. I prefer a plain cast over Convert.ToInt32 because it keeps the compile-time type visible and mirrors the neighbouring code. I'll touch only the year argument. The okulID, GUID, sinavTurId, topN, SelectedSeviyeID and SelectedSinifID arguments stay as they are.

On edge cases: because the enum's values are the year numbers, the cast yields exactly the integer that was passed before, so query results should not shift. If the property were still nullable, the cast would throw when it has no value. Most of these calls sit inside try blocks whose catch turns any failure into a null dataset or an empty list. The SonNSinav call relies on exactly that to show the no-exam message, so the visible outcome in those paths would be the same empty state as other data errors. For the second lost-points call, I still need to confirm it sits inside a guarded block too. I won't change the error handling itself.

Beyond this file, other pages are being fixed in the same pass. I should still search the solution for any remaining place that feeds CurrentUser.EgitimYili into an int parameter, or calls .Value on it. Each of those needs the same treatment, or the build stays broken. Call sites that already take the enum, like SeviyeHelper.GetSeviyeler, must not be cast.

A test should first pin that the page compiles. Then, for a user whose year is a known value, the exam-type drop-down, the class roster and the analysis queries should be invoked with that same integer year and should return the same rows as before. I'd also check that a student with no exams still gets the no-exam message rather than an exception.